The receive-codes dialog for serial devices has no tests covering two cases that matter for real IRDB data. First, polling codes are stored by name (Poll1, Poll2, …), and an IRDB can have gaps, for example when Poll1 has been deleted. Editing the second row in the polling-codes list must change the code shown in that row, not a code picked by row number. Second, closing the dialog without pressing OK must leave the device type exactly as it was. Both behaviours should be pinned by tests so regressions are caught.

FrmReceiveCodes takes a serial device type, here a SerialTypeAmplifier, and shows its polling codes in dgvPollingCodes on the tabPollingCodes page of tabControl1. btnEdit opens FrmPollingCodes for the selected row, where the code text sits in dgvCodes. BtnRemove deletes the selected row. The earlier tests in this class already drive forms through the Run, Field and WhenShown helpers, and they read code bytes back with GetBytesForSerialCodePart(1). I plan to reuse that pattern.

My concern is how a grid row maps back to a serial code. The codes are named Poll1, Poll2 and so on, and mQuerryCount holds how many there are. Code that rebuilds a name from the row index would handle a contiguous set correctly but would touch the wrong entry once there is a gap. The second concern is whether the dialog works on the live type or on a copy. If it works on the live type, a remove followed by a close without OK would leak into the object. I have not confirmed how FrmReceiveCodes handles either case, so the tests need to be the judge.

For the fixture I am building a small amplifier whose only polling codes are Poll2 ("?A") and Poll3 ("?B"), with mQuerryCount set to 2. That mimics an IRDB where Poll1 was removed. A contiguous fixture would not tell a name lookup apart from an index lookup, so it would prove little. The edit test selects row 1 and changes the text to "?C" in FrmPollingCodes, then accepts both dialogs. It asserts that Poll3 now holds "?C". It also asserts that Poll2 still holds "?A", because a test that only checked the target could pass while a neighbouring code is silently overwritten.

The cancel test removes row 0 and then closes the form without OK. Inside the run it asserts the grid is down to one row. Without that check, a remove button that did nothing would make the test pass vacuously. After the form is gone, it asserts that mQuerryCount is still 2 and that the code names are still Poll2 and Poll3 in order. Both properties together cover the count and the list, which could drift apart.

No production change is planned alongside these tests. If either test fails, the row-to-code mapping or the commit-on-OK handling in FrmReceiveCodes will still need a look and a fix. The helper's protocol settings (mProtocolAsString "ACP", mRecByteStart 0x02) are probably needed only so the form opens without complaint. I should keep them minimal so the tests pin behaviour rather than fixture details.